The utilities code names the same concepts in several different ways. Method entry and exit tracing uses a different pair of trigger names in almost every file, and return codes are spelled inconsistently too. Readers have to check which alias a file happens to use. Each new enum member added only to match one file's habit makes the enumerator harder to maintain and keep in sync. I want one agreed name for "method entered", one for "method left", and one each for success and failure, used the same way in every utilities class.

This file traces every helper the same way. It calls oDiagnostics.WrenchDiagnosis with CEnumerator.DiagnosisTrigger.STARTUP at the top of the try block, and with DiagnosisTrigger.EXIT in the finally block before it nulls the diagnostics object. Where a method reports an outcome, it assigns CEnumerator.ReturnCode.SUCCESS. That covers both branches of the database-closing block, the log-append path, the message filters keyed on ProcessId, the process-status builders, and the two compress/decompress routines around BinaryFormatter and DeflateStream. The pattern itself is sound. Only the vocabulary differs from the neighbouring classes.

Those classes use other names for the same two moments. One uses MethodStart and MethodEnd, another Enter and Exit, another EnteringMethod and ExitingMethod. The return codes vary as well: one file initialises and sets ReturnCode.Error, while this one uses SUCCESS. So the enumerator probably carries several synonyms, or each file grew its own. In either case nobody can tell from a call site whether two traces mean the same event. I am settling on DiagnosisTrigger.Start and DiagnosisTrigger.Finish, and on ReturnCode.Success and ReturnCode.Failed. These are PascalCase, which fits most of the enum members elsewhere. Start/Finish is neutral about whether the exit was normal or came from an exception, which suits a call made from a finally block.

I am not adding Start and Finish as further aliases next to the old names and leaving callers alone. That would keep the ambiguity alive and make things worse. Nor am I keeping this file's upper-case names as the canonical ones, because they clash with the casing used in the rest of the enumerator. The cleanest result is that each concept has exactly one member, and every caller, including this file, switches to it. The edits here are purely mechanical: same calls, same positions, same arguments apart from the enum member. No control flow moves. The finally blocks still run the Finish trace before clearing oDiagnostics, and the process-details method still creates an empty DataTable first when it is null.

There is one edge case to look at before removing the old members. If anything persists or compares the numeric value of a DiagnosisTrigger or ReturnCode, for example a log table, a serialized baton, or a cast to int, then collapsing the aliases could shift values. I need to check how WrenchDiagnosis records the trigger. If it writes the member name via ToString, existing log readers or filters that look for STARTUP or EXIT text will see different strings afterwards. I also need to check whether any caller compares against ReturnCode.SUCCESS or Error outside these files.

The rename has to land everywhere at once, because the old members are going away. That includes the CEnumerator definition itself and every other class that calls WrenchDiagnosis or assigns a ReturnCode. Other enum members that this file still touches, such as MessageType.FORCE and MessageType.RESPONSE, are a separate question. I am leaving them as they are here, though they probably deserve the same treatment later. Another file already moves DBManager.DataTypes names in a similar direction, so those definitions need a look as well.

The test I care about is behavioural. For a representative method, say the log-append routine or the compress/decompress pair, the diagnostics sink should record a Start event on entry and a Finish event on the way out, both on normal return and when an exception is thrown. The ReturnCode reported on the success paths should be Success. A compile of the whole solution is the other guard: any leftover reference to a removed alias should fail the build rather than slip through.